The output row's cuvenit amount for the Art. 16 L153/2022 bonus takes the general computed value whenever that value is positive, and uses the L153-specific value only as a fallback. The L153-specific amount should win when it is positive, so the row reports the right entitlement.

Right now the assignment to row[Columns.SporArt16L153_2022Cuvenit] checks persoana.SporArt16L153_2022_cuvenit first. If it is above zero it is used. Otherwise the code falls back to persoana.SporArt16L153_2022_L153_cuvenit. So when both fields hold positive values, the generic one quietly hides the L153-specific one. That is backwards: the L153 figure is the more specific calculation and should take priority. The fix is to swap the roles. The condition tests SporArt16L153_2022_L153_cuvenit > 0 and returns it, and otherwise returns SporArt16L153_2022_cuvenit. I considered summing the two or taking the maximum, but that would change the meaning of the column rather than just the priority.

Edge cases: if both values are zero or negative, the generic value is now written, where before the L153 value was. Both are non-positive, so this probably doesn't matter, but it is a change. Negative L153 values also fall through to the generic one. The neighbouring SporArt16L153_2022Pr column and the gross-up logic are left as they are. A test should build a persoana with both fields positive and assert the column equals the L153 value. Further cases should check that the generic value appears when the L153 value is zero, and what is written when both are zero.